In the procedure wizard dialog, pages that ask to show or close the wait screen have no effect, because the window does not listen for those requests. The navigation buttons also start out wrong on the first page until something refreshes them. Both should work as soon as the window opens.

Right now Window_Loaded is empty. The dialog has OnShowWaitScreen and OnCloseWaitScreen handlers, and the comment I'm adding says Window_Closing unregisters the ShowWizardWaitScreen and CloseWizardWaitScreen messages. Nothing ever registers them, though, so the pages' wait-screen messages never reach the window. The buttons are also left in their designer state until the first navigation calls updateButtons.

Registering in Window_Loaded pairs cleanly with the unregistration in Window_Closing, so the handlers live exactly as long as the window is open. Registering in the constructor would tie them to object construction instead, and a dialog that is built but never shown would keep them registered. Calling updateButtons at load sets the back and next states for the first page. I still need to check that updateButtons is safe to call before any page has been shown. A test should confirm that a message sent while the dialog is open shows and closes the wait screen, and that none are handled after closing.